The applications import wizard has nowhere to choose which fields go into SIMS. Whether an applicant becomes a new application, updates an existing application, or updates an existing student, the user should get grouped checklists of importable fields. Everything should start ticked, and names, gender and date of birth should be required. The application and student imports name several fields differently, so each list must use the code its own import reads. The lists are long, so typing a filter should hide fields that do not match. Related field codes should also agree, so one choice covers each kind of data.

This helper already builds sync groups for the existing sync screens. A local list of named field arrays is projected into SyncGroup objects: the index becomes the Id, the name is copied, and null fields are dropped with Where(f => f != null). The import view model needs three such sets: new applications, existing applications and existing students. They are close to each other, but the application and student imports read different codes for the same idea. Religion is AD1_MAIN_RELIGION in one and Religion in the other. Telephone is Telephones or Phone. Medical events are MedicalEvent or StudentMedicalEvent. The differences continue through the list.

I'll add one builder that takes isApplication, instead of writing out two nearly identical lists. A small local Pick(applicationCode, studentCode, description) chooses the code, and NewField is used directly wherever both imports agree. Some fields exist for only one side: Young Carer, Contacts' Documents and the trailing UDFs apply to students only. For these I emit null when isApplication is true. The same Select/Where(f != null) projection then removes them, so no placeholder checkbox shows up. The UDF entry under Contacts keeps Field.Udf on both sides and changes only its label. Legal forename, legal surname, gender and date of birth get the required flag, because a record cannot be created without them.

Several field constants describe data that the import handles as a single unit. Examples are ApplicantAddress next to Address, ParentsFirstName and ContactSyncFields next to Parents, and MedicalEvents next to MedicalEvent. I would rather not offer a second checkbox for the same data, or make the import code test two codes. So I'm turning these constants into aliases of the code that does appear in the list. The aliases are StudentNationalityCountryOfIssue to StudentNationalityAndPassport, ResidencyHouseName and ApplicantAddress to Address, StudentGuardian to ApplicantParentAddress, and StudentMealPattern to MealPatterns. Any lookup of the alias then finds the ticked field. The risk is that these constants now compare equal. A switch that has case labels for both an alias and its target will stop compiling. Any settings or records stored under the old strings would also no longer match. I need to search for both before finishing.

For filtering, SyncField gets two observable flags. IsHidden is set by the view models when a field does not match the typed text. IsFiltering is true while any filter text is present, so the view can, for example, stop applying required-field styling or collapsing rules while the user searches. Both raise OnPropertyChanged, as IsRequired does, so bindings update. The filter logic itself, FilterSyncFields, belongs in the view models, which know which collection is on screen. The helper only carries the state.

Besides this file, the import view model has to call the builder for each of its three collections. It also needs to read the chosen codes when it writes to SIMS, and implement the filter. The matching tests cover the earlier wizard step and do not depend on these groups.

A test should build the groups with both values of isApplication. It should check that the application variant uses AD1_MAIN_RELIGION where the student variant uses Religion, and likewise for a few other Pick pairs. It should check that Young Carer, Contacts' Documents and the trailing UDFs appear only in the student variant. It should check that no group holds a null, that Ids follow group order, and that exactly the four identity fields are required. A smaller check should confirm that an aliased constant such as ApplicantAddress equals Address, and that setting IsHidden raises a property change.